In the UltraWinTree control code, `this.UIElement` is cast to `UIElement` before calls such as `DirtyChildElements` and `Invalidate`. These casts are probably redundant now and add noise. Several other tree files have the same kind of needless casts on `UIElement`, node indexers and node enumerators. The casts should go, with no change in behavior, so the code is easier to read and maintain.

In the property-changed handling, `this.UIElement` is cast to `UIElement` every time it is dirtied or invalidated. That happens in the `HideSelection` case, in the two cases that mark `VisibleNodesManager.IsDirty`, in the fallback `else` branch, and in `OnSortCriteriaChanged`. The property is probably already typed as the tree's own UI element, which derives from `UIElement`. If so, the cast does nothing and `DirtyChildElements(true)` and `Invalidate()` resolve to the same members without it. I still need to confirm the declared type of `UIElement` on the control. If it were `object` or an interface, removing the cast would fail to compile, not silently change behavior.

I am removing the casts rather than keeping a typed local. The property type already carries the information, and the same cleanup is happening in other tree files: `UltraTreeUIElement` casts, `UltraTreeNode` casts on collection indexers, and casts on `NodeEnumerator.Current`. There is one edge case to check: whether the tree element hides or overloads `DirtyChildElements` or `Invalidate` with `new`. Dropping the cast would then call a different method. No new test is needed beyond the existing property-change, sort and redraw behavior still passing after a clean build.